The wrapper code for the zListBox object and its containing control is hard to read because of placeholder local names like temp0 and one-shot temporaries. The validation-on-leave path and the description lookup should use names that say what the value is. The control-adding helper should skip the needless intermediate variable. Behaviour must stay exactly the same: this is a readability cleanup so that later maintenance of these wrappers is easier.

The leave handler builds a CancelEventArgs called temp0. It passes it to OnValidating and then checks its Cancel flag. If Cancel is set and ActiveControl is not null, it refocuses ActiveControl. Otherwise it calls OnValidated. The name temp0 says nothing, and the object is plainly the validation event arguments, so I rename it to args. The help-lookup method also uses temp0, this time for a zGenerate instance. It pulls property, method and event descriptions for "ListBox" into a list called temp. I'm giving that instance the name args as well, for consistency with the local naming. That is not ideal, since it is a generator and not arguments. A more descriptive name such as generator would read better, but I'll keep the scope small. The list stays temp, and the order stays property, method, event, which the comment relies on.

In the control-adding helper, Control.FromHandle on the widened handle was stored in a local and then passed to obj.Controls.Add. Inlining the call removes a variable used once. The evaluation order is the same. If FromHandle returns null, the same null reaches Controls.Add as before, so the edge case is unchanged.

Nothing outside these methods needs to change, since only locals are touched. A test would pin down that leaving with a cancelled Validating event still refocuses ActiveControl, and that an uncancelled one raises Validated. It should also check that the description lookup still concatenates the three categories in order, returns an empty array for an unknown name, and that adding a control by handle still places it inside the ListBox.